The data model enforces several consistency rules on mud reports: report end dates stay in order, checkpoints stay ordered and inside their report's time span, hole depths stay within plausible bounds, and work durations fit the report interval and a day's 24 hours. None of these rules has a test today, so a regression in any of them would go unnoticed. I want one test against the standard sample well that exercises each rule, checks the exact user-facing messages, and confirms the aggregated drilling duration comes out right.

The existing tests in this class open a sample AWD and work on its mud reports through helpers like MR(awd, index) and OpenAWD. The ordering and plausibility rules are implemented elsewhere in the model and are reached from this file only through behaviour. Some rules reject a setter immediately with ObjectValueCustomException. Others only show up when the object is validated, which the Failing helper reports as a message string. Creating a list item beyond what is allowed raises ObjectListCustomException. Because no other code changes, this work is purely about pinning down current behaviour in a single Fact.

I build the test around the fixture's known layout. Report 2 (index 1) covers 12 hours. The day-1 report (index 0) covers 24 hours. There is an extra report at index 2, which the test refers to as report 2a and which runs from 12:00:01 to 23:59:59. Report 4 has a checkpoint at 10:00, and report 3 has one at 12:00. Setting report 2's end date to 20:00 on 1 January has to fail with the neighbouring-reports message. Moving report 4's end before its 10:00 checkpoint has to fail with the last-checkpoint message. Validation of report 4 should start out clean. After that I set the checkpoint's hole depth to 1800 and expect the 1200–1700 bound. I then set the report-time depth to 1400, below the checkpoint's 1500, and expect that to fail as well.

The checkpoint edge cases are the subtle part. A new checkpoint on report 4 should default its time to 12:00, taking it from the previous day's checkpoint. Moving it to 9:00 should throw the neighbours message, because 9:00 falls before the existing 10:00 entry. On report 2a a new checkpoint should default to 12:00:02, one second past the start. Setting it to 11:00 is accepted by the setter but fails validation with the report-interval message. That shows which rules are immediate and which are deferred.

For durations, a 13-hour Drilling entry on the 12-hour report 2 must produce the exact message naming both durations and the report. On report 1, entries of 20 h and 5 h must trigger the 24-hour sum rule, and a further New() must throw ObjectListCustomException. Finally, awd.DrillingDuration should equal 13 hours. That means only the Drilling-typed entry counts, since the report-1 entries have no activity. I'll confirm this assumption against the fixture data while writing the test.